An old garlic bulb worn down to one life should tell its spinning group to have it fight close at the next scattering. That signal never reaches the group today. The garlic tests should check for it directly, and should cover only the garlic enemies.

In IAGarlicOld.damage the call to iaGarlicGroup.LowerAttack is gated on totalLife == 1. totalLife is probably the bulb's maximum life, so the check almost never holds. The bulb's remaining life is in actualLife, and the comment right above the gate talks about life left. The right fix is to compare actualLife to 1 and leave the rest of damage as it is.

The existing garlic test hits bulbs[0] for actualLife - 1 and then asserts attackType 0, and that every bulb jumps, after the group reaches WAIT. That end result could come about without the flag ever being set. So straight after the hit I will assert that group.garlics[bulbs[0].gameObject].lowerAttack is true, which ties the test to the actual signal. The summary comment for the test class still lists jump points, the enemies' area, repulsion, the leaf and the fireball. Those now live in their own enemy-area test class, so I will cut the comment down to the garlic ninjas, their group and the old bulbs.